The visit report status filter popup builds its options from the visit report status enum, and each option's key is that enum value's name. The status values are being renamed to shorter names: the "VisitReport" prefix is dropped from the sent, approved and rejected states. The popup has to follow the rename so the project still builds, and so the keys it hands back match the status names the rest of the app now uses. The labels users see must stay the same, including "New" for the sent state in the alternate branch.

Right now the popup adds one item per status. The key of each item is the enum member's ToString(). An item starts selected only when selectedStatuskey is non-empty and equals that string. So the keys are currently "VisitReportSent", "VisitReportApproved" and "VisitReportRejected", plus "NotCreated" in the first branch. The display text comes from the Strings resource under its own keys: NotUpdatedYet, VisitReportSent, New, VisitReportApproved and VisitReportRejected. Once the enum members become Sent, Approved and Rejected, every reference here breaks at compile time. Even if it still compiled, the keys would no longer match what callers compare against.

The simplest fix is to point each item at the renamed member and keep the ToString() approach. That way the key always tracks the enum name. I could hardcode the old strings, or keep obsolete aliases on the enum, but either one would leave two spellings of the same status in circulation. That is exactly the mismatch the rename is meant to remove. The resource lookups are a separate concern, and they keep their current names. Strings["VisitReportSent"] and the others stay as they are, so nothing users see changes and no translation work is needed. NotCreated is not part of the rename and stays as it is.

The edge case I care about is a selectedStatuskey that still carries an old name, for example a stored filter from before the rename or a caller not yet updated. The string comparison would then match nothing, and the popup would open with no item preselected. That is a silent failure, so I need to check every caller that passes a status key into this popup or reads one out. I also need to check any persisted filter values. The sent status appears in both branches, labelled "VisitReportSent" in one and "New" in the other, and both must use the new member. Elsewhere the enum is probably used in visit report list filtering and in status display or mapping code, and those places need the same rename.

A test should open the popup in each branch and assert the exact keys produced: "NotCreated" and "Sent" only in the first branch, "Sent" alone with the "New" label in the other, and "Approved" and "Rejected" in both. It should also show that passing "Approved" preselects only that item, and that a null or empty key preselects nothing.